When Google Play sign-in fails for any reason other than a required service update, the game retries the connection straight away. If each retry also fails, this repeats without end, and the error dialog keeps coming back. The retry should happen only once per connect request.

Today the connection result handler shows the sys_google_e2 error dialog. For any failure that is not a required service update, it then calls SA_Singleton<GooglePlayConnection>.Instance.Connect() unconditionally. That retry comes back through the same onActionConnectionResultReceived handler. So a persistent failure, such as no network or a rejected sign-in, turns into an endless connect, fail, dialog, connect loop. I considered a counter or a timed backoff. A static bool is enough for "retry once", though, and it matches the existing static _isGoogleAchievementsUI style.

The flag must be reset where a fresh connect request begins. That is the method that detaches and reattaches the GooglePlayConnection handlers, so the user's next explicit request gets its own retry. A test should show that two consecutive failures cause exactly one extra Connect call. It should also show that calling the connect entry point again allows another single retry. The dialog still appears on each failure, so the second failure shows it once more. I will probably check whether that is acceptable.